After issuing a migration code on the data-convert screen, pressing OK on the success window should take the player back home without errors, and the back key should leave the screen too. Right now neither reliably leaves, so players get stuck there.

In Start, the data-convert screen enables the back key but registers no back action with BackHistoryManager. SetupNextLoadScene returns a single entry, m_NextScene, which stays null. MatchInProgressCoroutine keeps the scene alive until that entry is set, and the only place that sets it is OpenSuccessWindow. The success window's OK probably goes through the back history, and the back key certainly does. With nothing registered, neither one leaves the screen, and OK may raise an exception.

The item box already handles this by registering a back action that leaves the screen. I'll do the same here: add an action in Start that sets m_NextScene to GetLastScene(). Both the back key and OK then share one exit path, so I don't need separate wiring on the OK button. I still need to check how OpenSuccessWindow assigns m_NextScene, probably only when the window is missing, and update the two doc comments to match.

The test should cover the full path. After a successful generate, it waits for the success window to open, presses OkButton, waits until the home scene is active, and asserts that no exceptions were logged along the way.